Each parameter type that sits over a value cache repeats the same HasChanges, ClearChanges, Listen and AbortWriteRequest forwarding. Derived parameters likewise repeat the same listen and abort forwarding to their base parameter. We want that behaviour in one place so that parameter types stop drifting apart and new ones are cheap to add.

Right now this class forwards HasChanges, ClearChanges and AbortWriteRequest to `_cache`. Its Listen subscribes SourceUpdated to `_cache.ValueUpdated` or unsubscribes it. The same block appears nearly word for word in the sibling cache-backed parameters. The derived ones, which take their value from a base parameter or structure, repeat the listen and abort part against that source. In the base class, Listen and AbortWriteRequest are abstract, and HasChanges defaults to false.

I'll have the base class expose a protected virtual Cache and a protected virtual Source, both null by default, and build default Listen, AbortWriteRequest, HasChanges and ClearChanges on them. The choice of which to use is made in one place instead of in each subclass. Here I only override Cache to return `_cache` and drop the four hand-written members. HasChanges stays false and ClearChanges stays a no-op when there is no cache, which keeps derived parameters as they are today. A parameter with neither a Cache nor a Source would fail in Listen or AbortWriteRequest. Any other subclass of the base still needs a look to confirm it overrides one or the other, or still overrides Listen and AbortWriteRequest itself. Tests should check that a cache update raises ValueUpdated, that HasChanges and ClearChanges reach the cache, and that AbortWriteRequest reaches the cache here and the source for derived parameters.